The business repository has accumulated small bits of noise that make it harder to read and review. The paging code copies a list it already holds whenever it needs a count. Several SQL strings end with a null-coalescing fallback that can never take effect. There is also a stray double semicolon after an HTTP call. None of this changes results, but it misleads readers about what could be null and does pointless work on every page load. Please tidy these spots so the code says what it actually does, with no change in behaviour.

Three methods in this repository page through businesses in the same way. Each builds `busList` by applying `Skip` and `Take` to `localList` and ending with `ToList()`, so `busList` is already a `List<BusinessesDTO>`. It then calls `busList.ToList().Count` three times: once to decide whether local rows fill the page, once to check for zero, and once to work out `remainingItems`. Each call copies the whole page into a new list only to read its length, then discards it. The result is always the same as `busList.Count`, so using the property directly gives identical numbers without the copies.

The query builders have a precedence trap. In strings such as `" WHERE B.Business_ID=" + bussinessID.ToString() ?? ""`, the `+` binds tighter than `??`. The fallback therefore applies to the whole concatenated string, not to `ToString()`. A concatenation involving a string literal is never null, so the `?? ""` can never take effect. It reads as if it guards against a null ID string when it guards nothing. The same pattern appears in the single-business lookup, the category lookup and the main-category lookup. I will drop the fallback in all three so the expression shows its real behaviour. The SQL text sent to `QueryAsync` comes out character for character the same.

The API call in the single-business lookup ends with `;;`. That is an empty statement and harmless, but it looks like something was deleted halfway through, so I will remove it.

I am deliberately not going further here. The `if (busList.Count == 0)` branch that replaces an empty list with a new empty list is redundant too. However, its comment states an intent about how the API call later checks for zero, and rewriting that logic is a separate decision from this sweep. I am also leaving the paging arithmetic, the connectivity checks, the deserialisation and the query text alone. The aim is that every edit is provably behaviour-preserving, and reshaping control flow would weaken that guarantee. The sibling repositories are getting the same kind of treatment in the same pass. That includes renaming the misleading `filter` variable in `CreateHttpClient` to `httpClient` and removing a redundant cast on `Enumerable.Empty`, so this file should match that style. I should still check whether other repositories build queries with the same `?? ""` tail and clean those up consistently.

On edge cases: the `Count` change has to hold when `busList` is empty, partly filled or exactly full. `List<T>.Count` and a fresh copy's `Count` agree in all three cases, so the branch taken and `remainingItems` are unchanged. For the query strings, the only possible difference would be if the old expression could ever yield `""` instead of the built SQL. Since that expression can never be null, it cannot.

A test should fix the paging contract at its boundaries. It should use a local list shorter than `itemCountPerPage`, one exactly equal to it, and a page index beyond the local rows. It should assert how many local items appear and how many items are requested from the service. For the lookups, a test can check that a known business ID returns the expected business and categories from a seeded local database. That confirms the query text still matches rows. These tests should pass unchanged before and after the cleanup, which is the property I want them to pin down.